When sailors are dismissed, the player is not told what they got for it. The currencies are credited silently. After a dismissal, a tip should list each reward received with its name and count, so the player can see the trade was worth it.

TipManager can already show tips for a single item through the private Show(id, text), which sets tipLabel. Nothing in it takes a batch of rewards, though. The new sailor dismissal flow ends in SailorController.OnApplyDismissalSailor with a list of RewardData, and it needs somewhere to report them. I'll add a public method that takes that list and builds one line from it. Each entry's name is followed by " x" and its rewardCount, and the entries are joined with commas. That line is formatted into the description of tip 2002 from TipPool, so the wording stays in tip data and not in code.

GetRewardInfo returns an object. Currency rewards use ChineseName. Anything else I cast to BackpackInfo and use its name. That cast assumes every non-currency reward is a backpack item, which is probably true but worth checking against the reward types. Tip 2002 has to exist with a single {0} placeholder. An empty list would still show the tip with an empty item list. A test should feed mixed currency and item rewards and check the text that comes out.